SetColor on a GameObject carrying a TextMesh does not work well with fading. It writes the TextMesh's own colour, but LeanTween.alpha fades a different colour, so floating text that is tinted and then faded ends up with the wrong alpha. SetColor should set the colour that fades act on.

Today SetColor builds a colour from 0–255 channels. On a TextMesh it assigns text.color. The rendered colour of a TextMesh is its own colour tinted by its renderer's material colour, and LeanTween.alpha fades that material colour. Suppose a caller sets the text colour with alpha 0 and then tweens it in. The tween raises the material alpha, but the TextMesh's own alpha stays where SetColor put it, so the product never reaches full opacity. The fix is to write the colour to go.GetComponent<Renderer>().material.color. That makes SetColor and the fades act on the same value, and the TextMesh's own colour stays at whatever the caller last set it to.

Renderer.material creates an instance for each object, which is fine for short-lived floating text. The SpriteRenderer and Graphic branches stay as they are. I'll update the doc comment. ReticleAnimations passes 255 to LeanTween.alpha, which is on a 0–1 scale, so it needs 1 instead. A test should check that floating text reaches full effective alpha, meaning TextMesh colour alpha times material alpha equals 1, after its fade-in.